Opening the device error list can hang the application: it waits for the device log to be read by timer polling that may be stopped. Also, cancelling the file choice for a firmware or parameter update leaves the update flagged active and the connection not restored.

Before showing the ErrorListView, the code spins in an empty do/while on _data.ReadMessageDeviceLog and relies on the timer's polling to clear that request. If polling is stopped, the loop never ends and the UI freezes. I want the loop to drive the poll itself by calling _data.UpdateActualValuesData(_deviceComHandler) each pass until step 1 has read the log. If that call returns false, I break out. The request then stays for normal polling, and the dialog opens with the list as it is, instead of hanging on a dead connection.

In both update handlers, IsFirmwareUpdateActive is probably cleared only by WriteToFlashFinished, which never runs when no file is chosen. So the flag stays set and the connection is not toggled back. I add an else branch to each handler. It resets the flag and calls HandleExecuteChangeConnectionCommand(null), matching how a cancelled user update is handled. Tests should cover cancelling each dialog, and a failing read while the error list opens.